The console redirection that forwards the tool builder's output to its own window throws when it is handed a null. Code that writes a null object or null string through Write or WriteLine, which a real console accepts silently, fails with a NullReferenceException. That can break builds or actions that log a missing value. Null should be handled the way the standard console handles it, and nothing should be thrown.

This TextWriter subclass overrides Write and WriteLine and passes each value to ConsoleWriteEvent or ConsoleWriteLineEvent. The object and string overloads call value.ToString() first, so a null argument throws before any event fires. For strings, the ToString() call is pointless anyway, because the value already is the string. The simplest fix is to pass the string straight through and let null reach the event, the way TextWriter does for a null string. For the object overloads I'll use System.Convert.ToString(value). It handles null without throwing, though for a null object it probably gives an empty string and not null. Either way the caller no longer crashes. The other overloads for value types can't receive null, so I'll leave them alone.

One thing still needs a look. The handlers subscribed to these events may assume a non-null string, so I'll check them. A test should write a null object and a null string through both Write and WriteLine and confirm that nothing throws and that the event still fires.